Building device template parameters for a model that has no control station info throws a null reference error. This happens, for example, with a QS graphical model whose control station reference resolves to nothing. Such models should instead get the configured shade group count and be handled like any other non-GrafikEye QS model.

Right now the branch that sets Parameter.ShadeGroupCount reads modelInfo.ControlStationDeviceInfo.ControlStationDeviceType without checking the info first. The comparison with ControlStationDeviceType.GrafikEyeQS picks between GrafikEyeFilterInfo.Fetch(modelInfo.Id).NumberOfShadeGroups and the configured count. When the lazy-loaded control station info is null, the property access throws, and no parameters come back at all. A model with no control station info is clearly not a GrafikEye QS, so the right result is the configured-count branch. A null-conditional access fits this: a null type compares unequal to GrafikEyeQS and falls to the else path. That is simpler than a separate guard and keeps the existing logic for models that do have the info. I'll also update the comment to say this case uses the configured count.

The test's comment says the model's control station type was read before the null check on it, and threw. So I should look at any other reads of ControlStationDeviceInfo in this factory that could still dereference null. The test builds a QSGDeviceTemplate model whose control station and enclosure references resolve to null. It asserts two things: ShadeGroupCount equals GulliverConfiguration.Instance.GetShadeGroupCount(), and HasTranslucentCover is false.